After a talent master class completes, the talent window opens, but its stars are never built. The window cannot show which round each of its five stars has reached. A test also cannot check that a player going from talent 5 to 6 sees the first star in its second round and the others in their first. The window should be fully set up, like the other end-of-class windows.

Today the talent window is registered as a plain popup with no setup callback. ChoosePerkWindow and ChoosePositionWindow each get a builder, but TalentWindow is built empty. Its `_talentStars` list stays empty, and no star has any `_gameObjectStates` or `_animators`. Any code that picks a star's state by index therefore has nothing to switch on. I'll pass a TalentWindow builder to the Popup registration, written the same way the perk window fills its five Perk children. It takes the `_talentStarsContainer` transform and creates five children named Star0 to Star4. Under each star it creates four Animator children, State0 to State3: one for no round of talent and one for each of the three rounds. Each animator's GameObject goes into `_gameObjectStates` and the animator itself into `_animators`, in the same order, so that a state index lines up in both lists.

The test should raise players from talent 5 to 6 and then read which state is active on each star. It should expect 2, 1, 1, 1, 1. Because the test relies on the index order, the star and state order in the builder must be exact. The `_proPointsText` field is probably wired elsewhere, which still needs a look.